The line that loads the menu reset time into its control casts the byte to int and then to decimal before multiplying by 5, and a comment explains that cast. It reads as noisy. Please simplify it so the loaded value and its meaning stay exactly as they are.

Right now uc_MenuResetTime.Value is set from baseConfig.Menu_reset_timer by casting the byte to int, then to decimal, then multiplying by 5. The comment spends six of its sixteen words on that cast chain, not only on why the factor is 5. A byte goes to decimal without any explicit cast, so multiplying directly by the literal 5M gives the same decimal result. That matches how the nearby LoneWorkRemindTime line already multiplies by 1M. The int step adds nothing.

A byte tops out at 255, so the product is at most 1275 and can't overflow either way. The result is the same for every input. I'll cut the comment back to its point: the value is multiplied by 5 to reverse the division done on save. The save path is untouched. A test should load a few timer values, including 0 and 255, and confirm the control shows value × 5 and that saving returns the original byte.